The character status setup picks HP, defence, power and speed values by bare numeric positions (0, 1, 2) into the rank list. Nothing shows which slot means which stat, so a reordering could silently assign the wrong ranks. Each lookup should visibly name its stat category.

At the end of the status setup, `_list` holds one rank per stat category. HP, DEFFENCE and SP_DEFFENCE read slot 0, POWER and SP_POWER read slot 1, and SPEED reads slot 2. Those numbers carry no meaning by themselves. The project already has a `StatusType` enum with DEFFENCE, POWER and SPEED members, and that enum is the natural owner of this mapping. If its values don't match 0, 1 and 2, the current code reads the wrong slot. Either way, the literals can drift from the enum unless someone notices.

I'll index `_list` with `(int)StatusType.DEFFENCE`, `(int)StatusType.POWER` and `(int)StatusType.SPEED`. That ties each lookup to its category, and I don't need a separate constant table. I still need to check that the code filling `_list` earlier in the method uses the same enum order. If it doesn't, this change alters behaviour. A test should fix ranks per category and assert that each stat, including HP and the SP variants, takes the value from its own category's rank.